In the main form's code, the help-button message variable and the click handler that opens the standards ("normas") have meaningless names that give no hint of their purpose. They should get descriptive names so the form is easier to read and maintain. Behaviour must not change.

The help button handler builds its message in a local called MERTTS. It starts as the Spanish text, switches to English when _Idioma is not "Spanish", and is passed to MessageBox.Show. Separately, SdfafToolStripMenuItem_Click only calls ABRIR_NORMAS(). Neither name says what it is, which is probably just an unclear leftover. I'll rename the local to MENSAJE. It is used only in that one method, so the rename is entirely local and the strings and language check stay exactly as they are. The handler becomes NormasToolStripMenuItem_Click, which matches what it opens.

Renaming a handler only compiles and works if the menu item's Click subscription uses the same name. That wiring probably lives in the form's designer code, and I still need to check whether it already says NormasToolStripMenuItem_Click or needs updating too. For testing, build the project. Then confirm that the menu item still opens the standards, and that the help button shows the Spanish text under Spanish and the English text under any other language.